The form's preview-save and update buttons start the preview wizard by passing the bare numbers 1 and 2, explained only by a comment. That is easy to mix up. Callers should name the action they mean, and the values must stay the same so the wizard behaves as before.

Right now btn_PreviewSave_Click calls showWizard(1) and btn_Update_Click calls showWizard(2). showWizard takes an int, and the only thing tying those numbers to their meaning is a summary comment. PreviewWizard already has an ActionType enum with NewSequence = 1 and Update = 2, so the meaning is defined in one place already. It is private, though, so this form can't use it. I'll make ActionType internal and change showWizard to take PreviewWizard.ActionType. That is better than adding named int constants here, because those would copy the wizard's own definition, and it lets me drop the comment.

GlobalData.getInstance().ActionCode still stores an int. I'll cast the enum when assigning it rather than retype that property, since other code that reads ActionCode probably compares it to plain numbers and needs a look before it changes. Because the enum values match the old literals, a test should check that each button still sets ActionCode to 1 and 2 respectively.